When I import or export the channel and station list, a failure gives no sign at all. A missing file or an unwritable destination is silently ignored, and the list just stays as it was. The user should be told when an import or export fails, and which file it was.

In the form, the import handler calls mChannelOrStationTablePointer.Import with the chosen file name and then refreshes with ShowChannelsAndStations. The export handler calls Export after the SaveFileDialog returns OK. Both methods on the pointer class are void and swallow every exception in an empty catch, so the form has nothing to react to. The fix starts in that class. Import and Export return bool: false from the catch, true after it. That follows the pattern Load already uses.

In the form I test the result and open an ErrorMessageForm with "* Import failed: " or "* Export failed: " followed by the file name. Import still calls ShowChannelsAndStations afterwards, because the table is left as it was. For export I join the dialog check and the call into one condition. Tests should check that a missing import file returns false and a valid one returns true. For export, a path that has a file where a folder should be must fail, and a normal export should overwrite the existing file.